The startup code that registers the geolocation plugin has a cast that no longer does anything useful and clutters the line. I want the cast gone so the choice between the legacy and Play Services providers reads cleanly. Which provider is chosen, and how it is registered, must stay exactly the same.

The current line assigns `IGeoLocationPlugin geoLocation` from a conditional. When `Build.VERSION.SdkInt == BuildVersionCodes.M` or `isPlayServicesNotAvailable` is true, it picks `GeoLocationLegacyPlugin`. Otherwise it picks `GeoLocationPlugin`, cast to `IGeoLocationPlugin`. That cast exists only so the two branches share a type, because the two concrete classes probably have no natural common type.

With target-typed conditional expressions, the declared type on the left supplies that type, so the cast is redundant. I drop it and keep the explicit declaration. Switching to `var` would remove the target type and break the conditional. Nothing else changes: the selection condition, `RegisterSingleton<IGeoLocationPlugin>`, and the other registrations stay as they are.

The one edge case is the project's C# language version. If it is older than the version that added target typing, this becomes a compile error, so I still need to check LangVersion for the Android project. Building is the main check. A test pinning the choice would confirm that the legacy plugin resolves on API 23 or without Play Services, and that `GeoLocationPlugin` resolves otherwise.